The UI tests never check that D-model pages can be reached from the footer. Nothing confirms that the app settings page shows its entries and leads to builder settings, or that the status page fills in live data. A test should cover this so regressions surface early.

The test class already drives the demo unit through Host.Tap, Host.Screen and WaitFor, and checks FoundationPage.nowPage against PageName values. I am adding a test that taps appsettingButton and expects PageName.AppSetting, with "バージョン情報" and "ペアリング設定" visible on screen. It then taps the "施工者設定" entry and waits for PageName.BuilderSetting, since that navigation may not be immediate. After that it taps statusButton and waits for "充放電モード" to appear. That text probably comes only once the AppUpdater's D-model pass has polled StatusUpdate, so a one-time screen check would be flaky and a wait is needed.

The test must not leak state into the other tests. The finally block restores AppSetting.ConnectedModel from savedModel and taps back to the status page. That assumes savedModel is a field captured during setup, which I still need to confirm. The test pins down the page identity after each of its first three taps, the presence of the expected labels, and that the status page gets polled data.